The HID device-info code reaches Core Foundation through helper wrappers with unclear, meaningless names. Several of these only forward to a real Core Foundation call, and some aliases duplicate existing constants, such as three names for the default allocator. Readers cannot tell which CF function is behind a call without opening the interop file. Type-id checks also narrow the id to int before comparing it. I want the device-info, device, queue and property-setting code to read in plain Core Foundation terms, with every behaviour unchanged, so the interop surface is small and easy to audit.

Right now the property readers in HidDeviceInfo call wrappers with opaque names. For the string-type check, it casts the result of CFGetTypeID to int and compares it with a CfStringKey helper that also returns the string type id as int. The string conversion goes through a forwarder to ToManagedString. For 4-byte and 8-byte CFNumbers it calls two forwarders to CFNumberGetInt32 and CFNumberGetInt64. For logical max and min it reads an unclearly named long property on CoreFoundationIndex. None of these wrappers adds logic. They hide the real call and, for type ids, truncate a value that has no reason to be an int.

I plan to call the underlying members directly: CfStringKey.CFStringGetTypeID compared against CFGetTypeID in its own type, ToManagedString, CFNumberGetInt32 and CFNumberGetInt64, and an explicit cast to long for the logical bounds. I still need to check that CoreFoundationIndex has an explicit conversion to long, because only the conversion from long is in front of me. Dropping the int casts also depends on CFGetTypeID and the type-id functions probably sharing one return type with a working inequality. Once the forwarders have no callers, they go. The same holds for the CFArray type-id helper class; its P/Invoke moves onto CoreFoundationNative2 as CFArrayGetTypeID so the device's element-array check can call it there. The redundant allocator aliases and DefaultRunLoopMode also go, and the queue code, the device constructor and the CFNumber property setters switch to kCFAllocatorDefault and kCFRunLoopDefaultMode.

Behaviour must not move. A test should check that a CFString property is still read as a string and that a non-string property still takes the allowEmpty path. It should check that 4-byte and 8-byte CFNumbers still give the same long and that other sizes still throw "Unexpected number of bytes in CFNumber". Max and Min should match the element's logical bounds, and a non-array elements result should still raise the device-elements error.